The cameraDrag offsets are computed, but nothing moves the camera. Dragging in map mode, or dragging to aim, leaves the view where it is. The camera should stay over the pet's box and shift by whichever drag is active, keeping the depth that map mode set.

OverviewControl toggles map mode and turns drag input into cameraDrag while isMapMode is on. That offset is only stored for other code to read; nothing applies it to the camera's transform. The player's aim drag lives separately in PlayerInfo.cameraDrag and is also never applied. I'll add a LateUpdate so the position is set after the box and the drag handling have updated that frame. It places the camera at the box's x and y plus the active drag: the overview's cameraDrag in map mode, otherwise the player's. It keeps transform.position.z untouched so the map mode's pull-back survives. I look up "PlayerBox" by name each frame for now; caching it is probably worth a look later.

Tests should assert the camera position as the box position plus the drag plus the expected z. While the map drag is held, that is -5 in x at z -25. While aiming it is -60/40 at z -8. After release both drop back to zero offset. To make this checkable by hand, the console harness gets a "map" command that toggles map mode, and its state line gains the camera position.